The gene/transform test in the game's test suite checks that gene effects appear on the player's standing body by looking at the `tree` output of `player.name/Body`. That check fails, or passes only by chance, whenever the effect parts are hidden while a window such as the item bag is open. The test should confirm the parts are attached to the body, whether they are visible or not.

Right now the test builds a `tree <player>/Body` command and waits until its output contains "gene1001" and "gene7002". Later, after the transform is removed, it waits until "gene7002" is gone and "gene1001" is still there. What matters is whether the effect objects sit under the body. The tree dump probably reflects only what is currently shown, so while UI_ItemBag is open the gene parts can be hidden and the check times out. It is also unclear whether the `player.name/Body` path always resolves.

I'll replace the string search with a small `onBody` predicate. It walks the direct children of `player.RoleBody.transform` and returns true if any child's name equals the part name. Direct children plus an exact name match avoids the loose `Contains` on dumped text. It also works whether a child is active or not. I'm assuming the gene effects are attached straight under RoleBody. If they nest deeper, this needs a look. I'll use the same predicate in both waits. The test keeps pinning down two things: both gene effects appear after equipping, and only the transform's effect disappears when the transform comes off.